Panicked agents don't really flee. When a hostile is within 25, the agent picks a spot about 12 units out from the hostile's position. If the agent was already farther away than that, it moves back toward the threat. Fleeing should always take the agent about 12 units further from the hostile than where it stands now.

In PanickedWorker.Ask, I take the nearest hostile from Mind.HostileNear within 25. I build a flat direction from the hostile to the agent by zeroing Y and normalizing, with a fallback unit X vector when the two nearly overlap. Then I idle at a clamped spot. The bug is that the spot is anchored on hostile.PositionWorld, so the target sits a fixed 12 from the hostile no matter where the agent is. An agent 20 away "flees" inward to 12, and one 5 away only gets 7 further.

The fix is to anchor the offset on agent.PositionWorld. The result is then always about 12 further along the away direction. I'm keeping the PositionClampToBounds call, and the comment wording should match the new behaviour. Clamping near the map edge can still shorten the step, which is acceptable.

A test should place a hostile at a few distances within 25, for example 5 and 20. It should assert that the target lies about 12 beyond the agent on the away direction, away from map edges. It should also cover the overlapping-position fallback.